The PROFINET IO configuration (279) cannot build a device's or a module's connectors, modules and adapters through the released builder interfaces. It also cannot add a bitfield type's bits as components. The devices, modules and bitfield types it describes should expose these operations so that it can build full device descriptions.

Today IBuilderDevice, IBuilderModuleDevice and IBuilderBitfieldType are empty marker interfaces. A caller that holds one of them cannot do anything with it, even though 037's DeviceBuilderBase and BitfieldTypeBuilder, which probably implement them, already carry the operations. The PROFINET IO configuration needs those operations. I could add the methods to each interface separately. Deriving instead from the existing IBuilderDeviceModuleElements and IBuilderAddComponent keeps one definition of connectors, modules and adapters shared by devices and modules, and one definition of adding components. This also matches how the other builder interfaces are probably composed.

These are released interfaces, so widening them is a visible change. I still need to check that every implementer, especially DeviceBuilderBase and BitfieldTypeBuilder, really satisfies the base members, or the build breaks. The enum aliases for 279's names go in alongside. A test should cast a built device, module and bitfield type to the base interfaces and add a connector, a module and a bit through them.